The table model classes write every column type id and index type with an explicit byte cast, as in SystemTypeId = (byte)167 or IndexType = (byte)2. The cast adds nothing: every literal is already a small number the property accepts. It makes the long column and index declarations harder to scan and compare against the database catalog. I want these definitions to read as plain numbers, the same way in every table model across the model versions. The columns, indexes and comparison behaviour must stay exactly as they are. This is a readability cleanup only.

Right now each ModelColumn initializer in a table such as CPA40 sets SystemTypeId through a byte cast on a literal: 167 for the varchar columns, 56 for the int ones, 52 for TALONARIO. Each ModelIndex sets IndexType the same way, with 2 for the secondary indexes and 1 for the primary key. MaxLength, IsNullable, IsUnique, IsPrimaryKey and the column lists are plain values with no casts. So the casts stand out as the only noise on lines that are otherwise a direct copy of what the catalog reports.

The casts are probably redundant. If these properties are byte, C# converts an int constant within byte range implicitly, and every value here (167, 56, 52, 35, 2, 1) is in range. If a property is a wider integer type, the cast just widens back out again. Either way the stored value is identical. I should still check the property declarations on ModelColumn and ModelIndex so I know which case applies. I could introduce named constants for the type ids instead, but that is a larger change, and the raw numbers are useful as they are because they match the catalog's system type ids directly. Removing the cast keeps the lines literal and comparable.

This is a mechanical edit, and it has to be applied everywhere the pattern appears, or the files end up inconsistent. That includes the other Model_1411001 tables such as CPA35TY and CPA41, and the Model_1000000 tables such as GVA33, plus the rest of the tables I haven't touched yet. I'll keep each file's existing indentation, since some use tabs and some use spaces. I'll also leave the explanatory comments untouched: the index key order note, the NULL uniqueness note, and the text column length note. Dropping the cast does not change how a future out-of-range literal is handled: a constant like (byte)300 is already a compile error, so without the cast it is still a compile error against a byte property.

A check should confirm that the models are unchanged. For a sample of tables, the column names, type ids, lengths and nullability should read back the same, and so should each index's name, type, uniqueness, primary key flag and ordered column list. Running the existing model comparison against a known database should produce the same findings as before.